The test suite runs tests in parallel, but tests that launch the game clash. Main inspects every process named after the game, and the game window needs the single display. Tests should run one at a time so results are reliable.

Today the test helpers assume parallel execution. Signature takes a lock on Key so that one key never signs two texts at once, and its comment says so. But parallel runs break the tests that start the game. Main looks at every process with the game's name, so a second test's process gets mixed into the first one's checks. The window also competes for the one display. Locking around these spots would not help, because the clash is between whole processes. So I'll turn off parallelization for the entire assembly with xUnit's CollectionBehavior attribute, which needs a using for Xunit. I'll add a short comment giving both reasons.

With tests serialized, the lock in Signature only guards a case that can no longer happen. I'll reduce Signature to a single expression and drop the comment about parallel runs. If parallelism ever comes back, the lock would need to return too. It is probably worth checking that nothing else in the project depends on concurrent test execution. A good check is running the process-based tests together and confirming each one sees only its own game instance.